When opacity changes on an object with several materials, every material takes the RGB of the first one. A red-and-green object faded to half opacity turns all red. Hiding it and fading it out do the same. Each material should keep its own colour, and only the alpha should change.

In Tools, setOpacityAll reads one colour, c, from t.renderer.material before the loop. Every material in the array then gets c's RGB with the new alpha, which is why everything copies the first material. The loop also writes each material back with t.renderer.material = m, which probably puts that single material into the first slot only. The second loop, the one that assigns through r, has the same shape. Fade's fade path also writes a single material back (renderer.material = ms) even though it already holds an array. I want each loop to read c from m.color for each material and write the whole array back through materials. I'll do the same in Fade, so fadeOut keeps both materials. I'm keeping the existing loop shape rather than restructuring it, and the comment above the root loop needs to say the RGB is kept.

For tests, the opacity check on a two-material root should expect red and green separately at alpha 0.5, not one colour for all. Hide should target the root and check that both materials reach alpha 0 with their own RGB. The fade-out test should give the renderer a second, green material and check that both channels survive while alpha reaches zero.